The test class for the app mixes true unit tests with two tests that depend on the machine they run on. One checks computer properties when there is no registry, and the other counts running copies of the process. These make the suite depend on the host environment. Keep only tests whose results are the same everywhere, and drop the `ZalroDex.Utility` dependency from this file.

The class has two tests that probe the host machine. `ComputerPropertiesGiveNothingWhereThereIsNoRegistry` returns early on Windows. Elsewhere it asserts that `ComputerProperties.RetrieveComputerModel()` is null and that `FriendlyOSName()` is empty. So on Windows it tests nothing, and off Windows it only restates what a missing registry means. `InstanceCountIncludesThisProcess` asserts that `MultiInstance.GetInstanceCount()` is at least 1. That checks the process table of whatever machine runs the suite, not any logic of ours. Neither belongs next to the view model and source-file checks.

I am deleting both outright rather than guarding them with more OS checks. Once they are gone, nothing else in this file probably uses `ZalroDex.Utility`, so its using directive goes too. I still need to compile and confirm that. The nested synchronization-context class that sits just before the instance-count test must keep its closing brace. I also want to check whether any other test suite covers `ComputerProperties` or `MultiInstance`, so I know whether this removal leaves them with no test at all.